The Eisenbahn1 railway scenario has no sandbox coverage. The other sandbox scenarios, such as the marble run, are exercised end to end in the SandboxSzenarienTests class. The railway's basic flow can break without anyone noticing. That flow is: open its menu, switch a signal, put a train on the line, start it and see it move, then reload the scenery. I want the minimal scene to be able to host Eisenbahn1, and a test that walks through that flow and checks each visible result.

Today the minimized scene builds the Kugelbahn scenario's menu with SzMenue, but nothing for Eisenbahn. So Eisenbahn1 cannot be loaded in the sandbox. I need to add its menu: the top-level buttons (including ButtonZugAufsetzen and ButtonNachladen), the GruppeSteuerung and GruppeZeit buttons, four signal buttons under Streckenabbild with red images, the toggles and the input placeholder, and then attach the Eisenbahn1 component. Some of these buttons sit in subgroups like "GruppeSteuerung/ButtonStart". The label code currently takes k.Substring(6), which would keep the group path in the text. It has to skip past the last slash as well, so that the label reads "Start". Plain names have no slash, so LastIndexOf returns -1 and the offset stays 6.

The test loads scenario 4 via Szenario(4, 100) and checks that MenueEisenbahn1 is active. It clicks ButtonSignal1a and expects Signal1's myStatus to be enumSig.gruen and the button image to turn green. Then it places the train and runs 1500 frames. The Lok under SchienenNetz1/Zug1 should report wagon 100 behind, which probably reflects the 100 passed to Szenario.

After ButtonStart and 300 frames, the start button text should read "Stop", and the loco should have moved more than 10 units. The last step clicks ButtonNachladen and runs 30 frames. The output must contain no "exception:", and Bauplatte3 must exist afterwards, which is the reloaded scenery. The frame counts are generous, so the assertions do not depend on exact timing.